The PLC configuration screens hard-code their capacity limits as bare numbers: 100 variable groups per device, 128 variables per group, and 32 devices per location. The same literal is repeated at every spot where the add and batch-add buttons are refreshed, and across the service, controller and GUI code. One comment in the Mitsubishi variable-group screen wrongly says a group holds at most 100 variables, when the check actually counts groups. Each limit should be defined once and shared by every screen and service, so the numbers cannot drift apart and the comments match what is checked.

In this screen, every path that refreshes the grid fetches the number of Mitsubishi PLC variable groups for the device. The error message logged on failure says it is the variable-group count. The code then disables addBtn and batchAddBtn when that count is at least 100, and re-enables them otherwise. The check appears in seven places: initial load, after single add, after batch add, after edit, after delete, and inside nested callbacks. Each copy has its own literal 100.

The problem is maintenance, not behaviour. Another GUI screen repeats the same group check seven more times. The service implementations use 128 for the per-group variable limit. The controller uses 128 when it splits variables into groups. The device menu uses 32. If any of these limits changes, every copy must be found by hand. The comment above the first check also describes the limit as variables per group, which mixes it up with the 128 limit.

I will add named limits to a shared constants class, PLCConstantClass, with MAX_GROUP, MAX_VARIABLE and MAX_DEVICE. Every literal will point at the matching name. I considered caching the limit in a field of the form, but that would still leave the other screens and services with their own copies, so one shared class is better. I keep each comparison operator exactly as it is: greater-than-or-equal here and in the device menu, strictly greater where the variable count is tested. That way this stays a pure renaming with no change in behaviour. I also correct the misleading comment so it says the limit counts variable groups on a device.

The other GUI screen, both service implementations, the controller and the device menu need the same substitution in the same pass, or the shared constant would only be partly used. A test should pin the boundary of this screen: with a group count of 99, both add buttons stay enabled, and with 100 both are disabled. The same should hold after an add, a batch add and a delete. A similar boundary check at 31 and 32 devices would confirm the menu item still behaves as before.